When a hardware definition package is exported to a file that already exists, the output can come out corrupted. If the old file was larger than the new content, the old file's trailing bytes stay after the new data. Packages repacked in PV2 clear format and zip exports then fail to open or validate. Exporting over an existing file should give exactly the new content, with nothing left over from what was there before. This matters because users often re-export to the same path.

The export paths open their destination streams with FileMode.OpenOrCreate. I count three places. One is the repacked PV2 clear-format output written to fileName. One is the zip archive created at fileName. The last is the pv2InstallFileStream written to zipFile inside the archive flow. The existing comment already says what OpenOrCreate does: it opens an existing file without truncating it. The stream therefore writes from position zero, and when the new payload is shorter than the old file, the old tail remains. A ZipArchive in Create mode writes its central directory at the end of what it writes, so stale bytes after it probably make the result unreadable. The signed PV2 repack output likewise gets junk appended after the real payload.

The simplest fix is FileMode.Create, which creates the file or truncates an existing one. I considered the alternatives. Calling SetLength(0) after opening works but is extra code at every site. Deleting the file first adds a race and a second I/O step. Neither gains anything over Create. Create always requires Write permission, which these streams already need because they open with the default read-write access, so the access requirements do not change. I will also rewrite the comment so it describes the new behaviour, because a comment describing the old truncation problem would now be misleading. After that, I should search for other OpenOrCreate writers in this class that produce whole files.

A test should export a large package to a path, then export a smaller one to the same path. It should assert that the file length equals the bytes actually written, and that the zip or PV2 output opens and validates. It should do this for both the repack path and the zip path.